In the maze, an event room that carries a reward but has no closing dialogue lines never pays out. The room stays marked as pending (type 10), so the heal or other reward is lost. Such rooms should pay at once and become type 9. Separately, a monster room's pack size should be an even draw from 4 to 6.

When a maze event has `hasReward`, the code sets `currentRoom.roomType = 10`. The comment says the payout happens the next time `ChatEnded` runs, which then moves the room to type 9. That run only happens if an end chat is queued. When `mazeEvents[eventId].chats` is empty, nothing ever calls `ChatEnded`, so the reward is never paid. This occurs in two branches: the one before the battle-room branch (probably the end room) and the one just before the reward-with-trap branch (probably the battle room). I will keep the existing payout path. Right after setting type 10, if `chats.Count == 0`, I yield on `StartCoroutine(ChatEnded())`. Rooms that do have end lines are left alone, so they are not paid twice. Tests should check that a silent end room and a rewarded battle with no sheet lines both raise HP from 30 to 42 and reach type 9.

In the monster loop, `Random.Range(4, 7)` is re-evaluated on every loop check, so the count is not a uniform draw from 4 to 6. I will draw the count once, in the loop initializer. The reseeding calls tied to `Time.timeSinceLevelLoad` elsewhere go away too, so the tests seed explicitly where they need a fixed result.